The UI test harness disposes every dialog it has ever seen itself at teardown. It does this so Mono does not finalize them at exit, after the display is gone. That covers up the app's own failure to dispose its dialogs. Also, when several dialogs fail in one test, the reported fault is the last one, not the root cause. The harness should stop cleaning up after the app and should report the first dialog failure.

Right now the test App keeps a second set, mAll, beside mSeen. On every watch tick it adds every open form to mAll. In Dispose, after stopping the timer, it disposes whatever in mAll is still undisposed, with a comment saying Mono would otherwise finalize those dialogs at exit. That is the harness doing the application's job. The real leaks are in the app: a form that owns DCCfgForm but never disposes it, f2 left undisposed after its dialog, and the AboutSoftForm from the about handler. Those are being fixed at the source, so the harness sweep can go. Removing mAll and its loop means a future leak shows up again instead of being hidden. The remaining teardown steps stay as they are: the final pump, stopping the timer, LEConfocalDLL.Reset, switching the current directory to the temp path, and deleting the temp directory.

In Guard, each caught exception overwrites mFault and the dialog is closed. Closing one dialog often makes the next one fail in turn, so the error reported at Dispose is a consequence rather than the cause. Changing it to keep the first fault, mFault ?? e, fixes that, and the summary should say the first failure fails the test at Dispose. A test should check that when two dialog callbacks throw, the first exception is the one that surfaces.